Deleting the in-effect general payroll record for an employee (the most recent tbl_pyOmumi row dated on or before the requested date) reports success even when there is nothing to delete. The audit row in tbl_axUserLogPayOmumi is written every time, so the summed affected-row count is never zero and the caller cannot tell a real deletion from a no-op. The audit log also fills with delete entries for deletions that never happened. When no record is in effect, the operation should report the existing InvalidArgument status and write no audit entry.

The delete method builds one text batch with two statements. The first deletes the tbl_pyOmumi row picked by a TOP 1 subquery: the latest DateAsar on or before the requested date for @FK_tbl_pyPersonel. The second always inserts an audit row into tbl_axUserLogPayOmumi holding the session's SN_tbl_axUserLog, the employee key, the requested date and AmaliatType 2. ExecuteNonQuery returns the rows affected by both statements added together, so the insert alone makes i at least 1. With no matching row the result is 0 + 1 = 1, and that counts as success. The same holds when the employee key is null: it is sent as an empty string, which probably matches nothing, yet the audit row is still written.

The simplest fix is to make the insert conditional inside the batch: IF @@ROWCOUNT > 0 placed straight after the DELETE. @@ROWCOUNT at that point is the DELETE's count, because nothing runs in between. A no-op delete then yields i = 0, and the existing check returns InvalidArgument. A successful delete yields 2, which is still nonzero. I also considered running the DELETE and the INSERT as two separate commands in the same transaction, or comparing i to 2 in C#. The first adds a round trip and more code for no gain. The second would still leave the stray audit row behind, because the commit happens before the count is checked. Keeping it as a single batch leaves the transaction handling and the status mapping exactly as they are.

One edge case is the subquery returning NULL: DELETE ... WHERE SN = NULL affects 0 rows, so the guard applies. Another is the commit-before-inspect order. It stays, but with nothing inserted on a no-op it no longer persists a bogus audit entry. The comments about the null key and the ExecuteNonQuery summing have to be updated so they describe the new behaviour rather than the old flaw. The audit row still stores the requested date, not the deleted record's own date. That is unchanged and worth noting.

Tests should cover three cases. First, an employee with no record on or before the date gets InvalidArgument, and the number of tbl_axUserLogPayOmumi rows stays the same. Second, an employee with an in-effect record gets success, exactly that one row is deleted, and exactly one audit row is written with AmaliatType 2 and the requested DateAsarLog. Third, a null FK_tbl_pyPersonel behaves like the no-record case.